In the two mouse-click handlers in GeneralHandler, the code that checks whether the player clicked the "Continue" or "Restart" object names the raycast direction `sourcePos`. The name suggests an origin point, which is misleading. Make the intent clear without changing click behavior.

Both click handlers turn the mouse position into a 2D world point. Each then calls Physics2D.Raycast with that point as the origin and a local `sourcePos` set to Vector2.zero. The second argument of Raycast is the direction, not a source position, so the name says the opposite of what the value does. A zero direction is the usual trick for asking which collider sits under a point. I want a reader to see that directly, not wonder whether an origin is being passed twice.

The simplest fix is to drop the local in both places and pass Vector2.zero inline. Renaming it to something like `direction` would also work, but an extra variable for a constant adds nothing. Behavior stays the same: the same origin and direction reach Raycast, and the "Continue" and "Restart" tag checks remain. A manual check that clicking each button still triggers ProcessGameOver and ProcessRestart is enough.